The colour-table-changed notification is tied to the multi-panel grid UI's own event-args type. We want it to belong to the general grid UI that drives both the single and the multi-panel grid, so either view can subscribe and receive the chosen colour table generator.

At present, OnColorLookupTableChanged builds a MatrixMultiGridUI.ColorLookupTableChangedEvents object, sets its generator field to the passed ColorLookupTableGenerator, and raises ColorLookupTableChanged only when a handler is attached. The delegate signature is also built on that nested type. The grid UI is becoming a single MatrixGridUI that drives either the single grid or the multi-panel grid through IMatrixGridInterface. Because of that, an args type nested in the multi-grid UI is the wrong owner. The smallest fix is to point the delegate and the construction at MatrixGridUI.ColorLookupTableChangedEvents. I could create a standalone args class instead, but nesting it in MatrixGridUI matches how the type is reached now and keeps callers' qualified names simple.

MatrixGridUI has to declare that nested class with a generator field that the code here can reach. Every handler written against the old args type probably needs its signature updated too. Those still need a look. A test should pin down that raising the event hands subscribers the same generator instance, and that nothing is raised or thrown when no handler is attached.